Frost Giant's Leather and Frost Witch's Staff are only checked with a single copy in the inventory. A player can hold duplicates, and the magic-attack bonus should scale with the number of copies held rather than staying at the one-copy value. Without that guarantee, stacking these items could silently stop paying off.

The current tests give one Frost Giant's Leather, freeze an enemy, and expect the MagicAttackDamage percent at 1.04 with the "froze 'Enemy'" log line. For the staff they drive the freeze-stack counter to its maximum, pump the game loop, and expect 1.1 with the "max-stack magic bonus ON" log line. Nothing checks what a second copy does. For the leather I give a second copy, freeze another fresh enemy, and expect 1.16. That value probably means the bonus is rebuilt from both freezes times both copies, not just the new freeze added on top. The test will show whether the item recomputes its bonus or keeps a stale single-copy value.

The staff is harder. Once the bonus is ON, simply adding a copy may not re-evaluate anything. So after giving the second staff I set stack.stack to 0 and pump, then set it back to 10 and pump again. That forces the bonus off and then back on, and it should come back at 1.2 for two copies. This also checks that turning the bonus off removes the old value cleanly, so the result is not 1.1 plus something stacked on top. I pump 0.5 s each time, as the existing test does, so the item's periodic check runs.